The bridge levels for paying essence to unlock an area are hardcoded as global levels 20 and 40. The map now builds its nights and bridges from the level data, so the bridge positions must come from that data too, or unlocking will disagree with the map.

Today hackBridgeList is a fixed array {20,40}. The summary says a bridge's position in this array is compared with GlobleBridgeProgress. These numbers only hold if the first two areas each have exactly twenty nights and there are exactly three areas. The main map scene is being rebuilt to lay out one node per story night across every area of SharedDataBase.Instance.levelData.levels. It puts a bridge before each area except the first, and gives that bridge the running night count as nightIndexGlobal. So the hardcoded list can drift from what the map shows.

I'll turn the field into a getter that walks the levels. For each area after the first, it adds up the scenes.Length of the areas before it, which matches the map's counting. With one area or none, the result must be an empty array, so I use Math.Max(0, length-1). Computing on each read costs little. Callers that index or loop over it still need checking. A test should check that each bridge's global night matches the map's Bridge nodes.